The department parameter admin page no longer builds against the updated shared query and paging layer. It should use the layer's current equality operator and its current way of returning the total row count. The list must still hide rows whose d_show is false and report the correct total.

Right now the page filters on d_show equal to true using OperType.Equal. It orders by d_sort and then d_index, and calls bll.PageingQuery with count passed by ref. The data layer's paging call now probably returns the total through an out parameter, and its equality operator is named Equals. The visit and employee account pages are being moved to the same two forms. So this page has to follow, or the project won't compile. I could add a ref overload or an alias for the old operator name, but one signature across every caller is cleaner.

With out, count no longer needs an initial value before the call. PageingQuery has to assign it, so the "total" written to the JSON always comes from the query. The d_show filter should still apply to both the page and the total. A test should check that the count reported is the number of matching rows across all pages, not just the rows on the current page. It should also check that a later page holds only the leftover rows, and that hidden departments appear in neither the page nor the total.